The helpers in PriraTor.Core.Common for regex pairs and no-throw regex matching can only be called as plain static methods. Callers must write the class name and pass the value as the first argument. We want them usable in fluent style directly on the string or string collection. Existing static calls should keep working, so call sites read more naturally without breaking anything.

RegexPairsToString takes an IEnumerable<string>, RegexPairsFromString takes a string, and IsMatchNoThrow takes the input string first. All three are ordinary static methods. RegexPairsToString already calls SurroundWithQuotes on the sequence as if it were an extension, so that pattern is probably established in this codebase. The fix is to put `this` on the first parameter of each. The bodies don't change, and the null and empty guards still return empty results. I'm not wrapping them in new fluent helpers, because that would duplicate the logic. SerialiseAndSaveAppSettings on AppContext gets the same treatment elsewhere.

Extension methods only work if the containing class is static and not nested. I need to check that holds here, or the build will fail. Existing static call sites still compile unchanged. Calls on a null receiver still reach the null and whitespace checks, because an extension call does not dereference the receiver. The IsMatchNoThrow name could clash with other extension methods in scope, which is worth a look. Tests should pin down that the fluent and static forms give the same results. That includes a null receiver and a list with fewer than two entries producing an empty string.